Some local variable names in the Excel repair code don't say what they hold. In one place, the GUID that names a repair run's temp folder is held in a variable called as if it were metadata. In another, the path to the relationships folder is called a root folder. The Word and PowerPoint repair code has the same kind of problem. Rename these locals so the code reads accurately. Behaviour must stay exactly the same.

In the Excel repair code, each repair gets its own folder under the temp path, named by a fresh GUID. That GUID string sits in `strMetaData`, which suggests it holds metadata when it is really just a unique name. I'll call it `strGUID`. Further down, when the code writes the relationships manifest, it builds the path from the temporary location plus `RELS_FOLDER_NAME` and stores it in `strRootFolder`. That name is wrong: it is the rels subfolder, not the root. I'll call it `strRelsFolderPath`. The same variable is used in the Directory.Exists check, in CreateDirectory, and in the path passed to the XmlTextWriter, so every one of those uses has to change along with it.

This is only a rename. The string values, the folder creation, and the writer deliberately left open for WriteDataToRelsXml all stay as they are. I'm doing matching renames in the Word and PowerPoint code at the same time: `boolRefData`, `FileName`, `erer` and `excelfldrInfo` get names that match what they hold. Because these are all locals, the only risk is missing a reference, and the compiler will catch that. No new test is needed. The existing repair tests should pass unchanged, showing that the temp folder and `RELS_XML` still end up in the same places.